The enemy scripts (Leutnant, Oberst, Ghost, Prosciutto, Tutorial_Enemy and others) select projectile types by passing bare integers such as 0, 2, 6 or 7 to the ability helpers. It is impossible to tell from a call which projectile it fires without looking up the prefab order elsewhere. That makes attack patterns hard to read and review, and a change to the projectile list would silently break them. Every projectile-type argument in the enemy behaviours should name the projectile it means. Gameplay must stay exactly the same: every attack fires the same projectile as today.

Right now Leutnant's attack method passes raw integers into every spawn call. With one enemy left it starts two Bomb coroutines. Otherwise it starts three, staggered at 0, 3 and 6 seconds. The fallback branch starts four Bomb coroutines 1.5 seconds apart. All of these pass type 2. The tracking-missile branch and the two helper coroutines pass type 6 to SpawnCoroutine and SpawnEverywhereCoroutine. Inside Bomb, the follow-up call to faehigkeiten.Bomb passes 0 as the type for the fragments. None of these integers says which projectile it is, so a reader has to know the order in which projectile prefabs are indexed.

Comparing the enemy scripts gives the mapping. 0 is the normal projectile and 1 the damage-over-time one. 2 is the collision or grenade-like one, 3 the homing one, 6 the homing missile and 7 the normal bullet. The spinning-beam helper also takes an index: 2 is a single water beam and 3 the water-beam cross. So the same number can mean different things depending on which helper it goes to. That is the strongest reason to name these values instead of relying on memory.

I'll add a shared constants holder, Konstanten, with named integer fields: NORMAL, DOT, KOLLISION, VERFOLGUNG, VERFOLGUNG_MISSLE, NORMAL_BULLET, and the beam indices WASSERSTRAHL and WASSERSTRAHLCROSS. I'm keeping them as ints rather than introducing an enum. The faehigkeiten helpers take an int today, and an enum would force every signature to change and add casts wherever the index feeds an array lookup. Plain int constants drop in without touching the helpers, so they carry no behaviour risk. Because the beam indices share values with the projectile indices (WASSERSTRAHL and KOLLISION are both 2), a single enum would blur two separate index spaces anyway.

Some values must stay as they are. In Leutnant, the second argument to Bomb is a delay and the trailing 3 or 1 is a count. Likewise, the 6 in SpawnCoroutine(..., 6, 0.7f, ...) is a projectile count and not a type, even though it equals the missile index. Only the first argument of each helper is a projectile type. Mixing these up would change gameplay, so each call needs checking one at a time. The projektilArt parameter Leutnant's Bomb receives is already a variable, so only its callers change. Prosciutto also calls SpawnHatCircleCoroutine(1, 0, ...) and has hat helpers whose leading numbers I haven't confirmed are projectile types. I'll leave those alone unless the helper signature shows they index the same prefab array.

The same replacement runs through Oberst, Ghost, Prosciutto, Tutorial_Enemy and probably the remaining enemy scripts, along with the new constants file. Each constant has to equal the old literal exactly, so I'll set the values by checking them against the prefab arrays in the abilities component, not by guessing.

Since the goal is no behaviour change, the useful test pins the constant values to the prefab array order. For example, Konstanten.KOLLISION should index the grenade prefab and VERFOLGUNG_MISSLE the missile prefab. Then, if someone reorders the array, the test fails loudly instead of enemies quietly firing the wrong projectile. A quick manual pass through each Leutnant attack branch should confirm the same projectiles appear with the same timing.